The screen for a donation's items (timt096) has two faults in the grid of an item's fields. First, after Eliminar removes an item, the blank rows offered for the next item can't be fully typed in: only the field code is open, while the value, the free field and the indicator stay shut. So the next item can't be stored with its fields. Second, each time Confirmar is refused (for example because the item already exists), the screen draws the posted blank rows again and then adds new blank rows after them, so the grid grows with every retry. The wanted result has two parts. After Eliminar, the blank rows can be typed in completely. A refused Confirmar redraws only the fields that are stored or typed in, followed by the screen's usual blank rows, and it looks the same every time.

In DrawControls, when Confirmar was pressed and failed (nKeyPressed is 1 and AnyError is not 0), the grid is rebuilt from the posted rows. A loop calls ReadRow5M161 and then SendRow5M161 for every posted row up to nRC_GXsfl_71, with no condition. Afterwards the code carries on to append blank rows after whatever index nGXsfl_71_idx has reached. The posted blank rows therefore come back as real rows, and a fresh set of blanks is added after them. On a second refusal the blank rows that were drawn the first time are posted again, and the grid keeps growing.

My fix is to send a posted row only when it is stored or typed in, meaning nRcdExists_161 or nIsMod_161 is non-zero. I track the index of the last row I send and set nGXsfl_71_idx back to it once the loop ends, so the blank rows follow directly after the last real row. If every posted row is blank, the index goes back to 0, and the blank rows start from the top as they do on a first draw. I want this fixed at the source rather than by limiting how many blanks get appended. A limit would still redraw stale blank rows mixed in with the typed ones. Dropping them keeps the blank count the same however many times Confirmar is refused. A typed row that sat below a blank one, such as RICCODCAMP_0002 with row 0001 left empty, is still kept. Whether its drawn position moves up probably depends on how ReadRow5M161 advances the index, and I need to check that.

The first fault comes from the blank-row loop. For each new row it calls InitAll5M161, standaloneNotModal5M161 and standaloneModal5M161, but it never turns the cells back on. When a row was read for Eliminar, edtRicValCont_Enabled, edtRicCampo1L_Enabled and edtRicInd1_Enabled were switched off, and that state carries over into the new rows. Only the field code stays typable. I will set the three flags to 1 right after the standalone calls, inside the loop that makes each new row. I prefer this to resetting them in the Eliminar path, because then every blank row is typable no matter which earlier path disabled the cells. It also stays correct if another mode turns them off later. The flags must be set after standaloneModal5M161, since that routine may be what turns them off.

I should also update the summary on DrawControls. After an error the grid now shows the posted rows that are stored or typed in, not every posted row, and then the blank rows.

I also want to check that a stored row is still redrawn after an error even if it was not modified. The nRcdExists_161 half of the condition should cover that. How rows marked for deletion behave probably doesn't change, but I will look at it.

I need two tests. The first sets up donation 9695 with item 1 and one field, opens it, goes to the first item, and presses Eliminar. It then presses Confirmar for item 2 with tombo 969502, typing QTD-EXEMPL into row 0001 with value 4, free field ESCOLA and indicator S. It should find only item 2 in T0100 and "4,ESCOLA,S" stored in T0101. The second sets up donation 9694 with item 1 and no fields. It presses Confirmar with item 1 again, typing the field into row 0002, and checks for "Os dados não foram gravados". It then presses Confirmar a second time with the returned form and checks for the same message. The final page must contain exactly one RICCODCAMP cell holding QTD-EXEMPL and exactly five empty ones. The regular expressions need System.Text.RegularExpressions.